The launch-to-"touch to start" sequence appears twice in the test helpers. One copy handles the first-launch-only terms screen, and the copy used before reaching character choice always sends the terms OK. Tests should share one path that behaves the same everywhere, so a change to the launch flow is made once and the terms dialog is only dismissed when it is shown.

Today `MainScreen.ToTouchToStart` is an instance method that runs the server choice, language, waits and, only if `Player.Program.FindObject("TermsUI")` finds something, the terms OK. `ToCharacterChoice` does not use it. Instead it repeats the same command list through the static `MainScreen.RunLines` and always sends `TermsUI OnOkClick`, then clicks `First_Loading` and waits. The two copies can drift, and the unconditional terms click probably misbehaves on a run where the terms were already accepted.

Because `ToCharacterChoice` calls `MainScreen` statically, I make `ToTouchToStart` static and have it call `RunLines` rather than the instance `Run`. Then `ToCharacterChoice` calls it and only adds the `First_Loading` click and the wait. The other test that went through `m_Game.ToTouchToStart()` must switch to `MainScreen.ToTouchToStart()`. Any remaining instance callers still need a look. A test should reach character choice both on a first launch, when the terms appear, and on a launch where they do not.